When a new council starts, the "new ruler" message box opens before the player's law power for that council is known. Its card reward can then be counted from stale power, and the law's vote can still read "You need power to vote." after the box closes. The box and the council callback should wait until the player's law power has arrived from the server. Separately, after going to the moon base and coming back to the city, the offers and moon buttons stay hidden. Both should reappear whenever their info is already loaded.

Right now, `ServerApi` saves the new council's law and then, if `newCouncil` is set, calls `NewRullerMessageBoxView.SetPopup` and starts `WaitPassivePopuopForShow` straight away. After that it fetches the profile summary, the moon info and the offers, and calls `callback(info)`. The player's power in the new council comes back with the reply to the progress upload, so at that moment `Me.VoteLawPower` is probably still the old value. The box's cards and the law vote are therefore computed too early. My fix for the new-council case is to call `Progress(false, ...)` first. Inside its completion I show the box and then invoke the callback, and I return early so the callback is not also called at the end.

I could instead derive the power locally from saved data such as `Save.CouncilPrevPower`. I'd rather wait for the server's reply, because that is what actually grants the power, and the box should agree with it. The completion runs after a network round trip, and the scene may have changed by then, so I keep the `Game.Instance != null` guard inside it. I call the callback whether or not the upload succeeded, so the caller still gets the council info.

The city hides the moon and offers buttons on each load. They currently come back only through `MoonGetInfo` or `GetOffers`, which run only when `MoonInfo` or `Offers` is null. On a return from the moon both are already set, so nothing shows the buttons again. I add else branches: the moon button is set active when the info exists, and the offers button only when `Offers.Count > 0`. For the test scene, an offers button has to be wired to the offers panel's `Show` and assigned to the game, but not to the tutorial. The law's blue and red buttons also need wiring to `VoteForLightVersion` and `VoteForHardVersion`.

For the tests, the announce helper should stop opening the box by hand. Instead it bumps `Save.CouncilPrevId` past `prev_id` and calls `OpenCouncil`, which sends it down the real path. The power is set through `Me.VoteLawPower`, expecting two card levels at 5 and none at 0. The ruler test should check that the law reads "Vote for the next law." alongside the box, and that a light vote leaves `LawMode` at 0. With the buttons wired, the interactable checks can become command calls; a "[Cannot]" result probably means the button refuses. In the PvP test, after the return from the moon, the offers button should open "Special offer" and `GoToMoon` should reach the Moon scene.